The Bohr atom lab has no test coverage. A student using it expects the displayed energy (for example -13.60eV at n = 1) and the orbit label to follow the energy-level slider. The electron should sit at a radius of n² × 0.53. Choosing a transition such as 3-1 and running it should drop the electron back to n = 1 without script errors. We want that behaviour pinned down so later edits to the lab cannot silently break it.

The lab pairs a BohrsAtomModel, which carries the energyLevels values and places the electron, with a BohrsAtomModelController that reads the scene's energyLevelSlider and transitionDropdown and updates the energy and orbit labels. I don't yet know exactly how the controller maps the slider value to an orbit index or formats the energy text. What I do know is the behaviour a student should see. With levels -13.6, -3.4, -1.51, -0.85, -0.54, the value at the start reads -13.60eV. Moving to 3 should read -1.51eV with "n = 3", and the electron should be at 9 × 0.53 = 4.77 along x.

I'll write this as a scenario test in the same style as the neighbouring ones. It starts a Run with both components added and their fields wired, then drives the UI through run.Input. The slider's maxValue and the dropdown's options come from the scene, so the test sets them directly: maxValue 5, and the options "2-1", "3-1", "4-1". Without that, setting the slider to 3 or picking "3-1" might clamp or fail.

For the transition, the test calls RunElectronTransition on the added controller and then advances 70 frames, which is probably enough for the drop animation to finish. After that it checks the real outcome. The electron's distance from the origin should be 0.53 to two decimals, which holds wherever it is on its orbit. The model's nValue should show "n = 1", and the controller should again show -13.60eV. Finally, ScriptExceptions should be zero, so a silent error during the animation still fails the test.